Three test classes (RoundTests, GameTests and one other) each keep their own private copy of the same helper. It reads a number off the screen text at a given path, drops the thousands separators, and fails the test if the path isn't there. The copies are identical. Any fix to how screen numbers are read has to be made three times, and new test classes would paste a fourth copy. We want a single shared way for tests to read a displayed number, with the same behaviour the copies have now.

Right now RoundTests, GameTests and a third test class each declare a private static Value(screen, path). Each one runs a regex on the path, escaped, followed by ": " and then digits, dots and commas. It asserts that the match succeeded, with the message "<path> not on screen". Then it parses the capture as a float with the invariant culture, after stripping the commas. The bodies match character for character. That makes it plain duplication, not three helpers that differ on purpose.

The natural home is the shared Run helper class. The tests already call Run.Do, Run.Words and Run.IntoRun, and Words already does regex work over the screen text. So I'll add a public static Run.Value with exactly the same regex, assertion and parse. Keeping the behaviour identical matters: the CoinBoard and ResultWindow checks depend on the comma stripping, the score checks depend on decimals parsing, and the HP checks compare against whole floats like 70f and 0f. One detail needs care. Inside Run I'll write Xunit.Assert explicitly. I'm not sure that file already imports the Xunit namespace, and the fully qualified name avoids any clash there.

In this file, RoundTests, the private copy goes away. Its three call sites move to Run.Value: the HUD/Score comparison against first.m_mile, the coin count after typing "ggg", and the HP reading after the cure. The other two classes get the same treatment. Once the helper is gone, each class may no longer use System.Text.RegularExpressions. I'll leave the using directives alone unless the compiler complains. No new test is needed. The existing assertions already exercise Run.Value on plain numbers and on comma-separated totals, and they should pass unchanged.